Model warning flags are set with raw numbers such as 1u, 2u, 4, 16, 32, 64 and 128, in several files. Anyone reading or reporting a warning has to know what each bit means. The flags should carry meaningful names, with no change to the bit values themselves.

Today the model-selection code ORs literal masks into `warnings`. It sets 1u when `YToUse` is empty and a Zero model comes back. It sets 2u when the average model is returned for lack of error data. It sets 128u when the naive model is kept after a `NoDataException`. The model classes do the same with 0x0002, 4, 16, 32 and 64. The threshold of 5 observations is also repeated inline in many comparisons. Nothing ties these bits together, so it is easy to reuse or mistype one.

I want one named set of warning codes and, in each place, the matching name in place of the literal. A cast to uint keeps the existing `|=` onto the uint field working. The literal 5 becomes a shared minimum-data constant. Each name has to map to exactly the bit it replaces, and any comparison using the 5 has to keep its direction, `<`, `<=` or `>=`. A test should check that the numeric warning values on the Zero, average and naive fallback paths are unchanged.